Two problems in the astronomy catalogue import produce wrong numbers. First, decimal fields only come out right on machines whose culture uses a comma as the decimal separator. On a machine with a decimal point, values such as Vmag and Fs are not read as intended. Padded negative fields like " -.25" are also mangled. Second, the correlation values are computed from where each three-character group sits in the string, not from the group's actual number. The import should give the same correct values under any culture, and each correlation should come from its own group.

Right now trans puts "-0." at the very start whenever "-." occurs anywhere in the field. It does this by replacing the first two characters with "-0.", and the check it uses is IndexOf("-.") >= 0, so it fires wherever "-." occurs. For a padded field such as " -.25", Substring(2) drops the space and the minus sign and keeps ".25", which gives "-0..25". After that every '.' becomes a hard-coded ',', and the result is passed to double.Parse under the current culture. That only works where the culture's separator is a comma. Under en-US the commas are not read as a decimal point.

For trans, I will replace every "-." with "-0." in place, so the padding survives. Then I will replace '.' with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of ','. I could instead parse everything with the invariant culture, but every caller here goes through double.Parse with the current culture, and the comments on transIUndef describe that contract. Emitting the current separator keeps all of those callers as they are. The later check for a trailing separator still compares against ',', so a value like "12." under a point culture probably skips that branch. That needs a look, but double.Parse likely accepts "12." anyway. The transIUndef comment needs rewording so it no longer says '.' becomes ','.

In Get, each group is parsed into v, but only to check that it is an integer; the angle is computed from cur, the group's offset. So every string with the same length gives the same sines. For example, the first group always gives sin(-450/349.5°). The fix is to use v in place of cur. The stop rules stay as they are: decoding ends at the first group that does not parse or exactly at the end, and a length that is not a multiple of 3 still makes the Substring outside the try throw. The doc comment should describe v, not the offset.

The tests should pin down the following. The correlation entries must match sin((v−450)/349.5°) for the actual groups, so for 100, 033 and 018 at indexes 0, 3 and 7. The existing assertions that used offsets have to be rewritten. For the Tycho import, Vmag 11.32 and Fs −0.25 must come out the same when the load runs under en-US. The test has to switch CultureInfo.CurrentCulture and restore it in a finally block.